The E-Sign search grid builds a new Bitmap from each acknowledgement's signature file every time it fills the grid. This costs time and memory on every refresh, and it is not how Picked Up shows signatures. The grid should reuse a signature image it has already loaded, the same way Picked Up does, and keep showing the noSign placeholder when a file is missing.

Right now SetGridWidth adds an image column and then goes through each row. It builds the path from BarcodededRxPath, the EsignImage folder and the row's EsignImage value plus ".jpg". If the file exists it sets the cell to a new Bitmap(file), and if not it uses Resources.noSign. So every refresh of the grid opens and decodes each JPEG again, and every time it leaves a new Bitmap behind that also holds the file open. Picked Up already avoids this by going through ClsGeneral.AllImagesBitmap. I'll use that same shared cache here rather than write a second cache local to this form.

The cache key will be the EsignImage value. I look it up first, and on a miss I build the Bitmap and store it in one expression. I'm assuming the cache's indexer returns null on a miss rather than throwing, as Picked Up's use probably relies on, but I still need to check that. The File.Exists check stays in front, so a missing file still shows noSign and never puts anything in the cache. One edge case: if the file is deleted after it has been cached, the check still shows noSign, which is fine. If the file is replaced, the old image will still show. A test should confirm that a second fill does not construct a new Bitmap for the same key, and that missing files still show noSign.